Scheduled user tasks drop out of the due list too early. A task whose end date is still days away vanishes every day once the clock passes its end time, as if the end time applied to every day and not only to the last one. Editing a task also fails to save its action type, so choices such as auto-print after an account document is registered are lost. Tasks should stay due until their real end moment, and edits should keep the action type.

In the due-task query, the end time check compares TaTime with the current clock time on its own. So a task with an end date next week and an end time of 10:00 is excluded every afternoon until then. The end time only matters on the last day. I'll keep the existing branches (TaTime empty, or TaTime not yet passed) and add one that lets the row through when TaDate is non-empty and its Fn_Gn_GetDate10 value is later than today's system date. The time check then still bites when the end date is today or empty. An empty end date plus an end time stays a daily cut-off, which is what the surrounding comment will now say. The LEN(TaDate) > 0 guard keeps empty strings out of the date function, and a NULL TaDate makes the branch false. The comparison is a string comparison of formatted dates, like the existing TaDate and AzDate checks. I'm not restructuring the query, because the inner join and the other filters are correct.

Separately, the UPDATE statement never sets ActionType. The command handler will call AddAutoPrint for OnAccountDocRegister triggers with no message, which probably sets the action type, so the update must write @ActionType. I still need to check that the entity exposes that parameter name. Tests should cover four cases: a task ending tomorrow with a past TaTime is returned; one ending today with a past TaTime is not; one with no end date and a past TaTime is not; and an update round-trips ActionType.